In the toolbar, the display-mode menu and the background menu let several entries be checked at once, although only one display mode and one background can be in effect. Each menu should behave like a radio group, so checking one entry unchecks the others.

Right now the background popup is filled with six state buttons through Add, one of them (5852) starting checked. Judging by its ids and name, the display menu probably has the five entries 5610, 5627, 5652, 5685 and 5702. Nothing ties the buttons in each group together, so each one toggles on its own. The Infragistics StateButtonTool already supports mutual exclusion through OptionSetKey. Buttons that share a key form an option set. I plan to use each popup's Key as the set name, which keeps the two groups apart without adding new string constants.

I reach the tools by calling State(id, false) again. This only works if that helper returns the existing tool for the id and does not build a new one. I still need to check that, because a new instance would leave the menu items untouched. I set the key after construction so the initial checked flags stay as they are. Even so, I should make sure each group starts with at most one checked button. A test should check that selecting one entry clears its siblings, and that the display and background groups do not affect each other.